Several UI panes in the DataMan panes namespace have event handlers named after some other class. Examples are the SystemSettingsPane names inside the DM100_2 system settings pane and in the process monitor pane, and the SetupSettingsPane names inside the light settings pane. Anyone reading or searching the code is misled. Each handler should be named after the control that owns it, and behaviour must not change.

In the SystemSettingsPaneForDM100_2 pane, the designer wires VisibleChanged to SystemSettingsPaneForDM100_VisibleChanged and Layout to SystemSettingsPane_Layout. The Layout handler holds the pane's real layout logic, starting from GetTitleBottom(). The VisibleChanged handler is empty. Both names point at other classes, probably left over from copying a sibling pane. If someone searches for SystemSettingsPane_Layout, they land in the wrong place. ProcessMonitorPane has a Layout handler with the same name, which makes it worse. I'll follow the designer convention of ControlName_EventName and use SystemSettingsPaneForDM100_2_Layout and SystemSettingsPaneForDM100_2_VisibleChanged.

The rename has to happen in two places in this file: the method declaration and the += subscription in InitializeComponent. If they don't match, the build breaks. There are no other reflective or string references to these names here, but other files could still refer to them, and that needs a check. I'm leaving the empty VisibleChanged handler in place rather than deleting it and its wiring, so this stays a pure rename. The same cleanup applies to the sibling panes: SetupControlContainer, LightSettingsPane, ProcessMonitorPane and LightSettingsBasic. Nothing about runtime behaviour changes, so a successful build is the main check. A quick manual look that the pane still lays out correctly confirms the Layout handler is still attached.